The create alliance button in the map's action bar is a separate copy, built locally in the button container. The alliance area's own button, which the alliance code builds, lives elsewhere, so there are two buttons to keep in sync. The action bar should show and use the alliance area's real create alliance button, the same one players click when they select a free alliance slot.

Right now the setup wires actions.CreateAllianceButton by looking up a child named "CreateAllianceButton" under actions.ButtonContainer, the same way as the View, Manage, Info, Repair and Upgrade buttons. That child is probably a leftover duplicate. The alliance code builds its own button, and the test already looks it up through FindObjectOfType<GalaxyMap.UI.MapCreateAllianceButton>. I want one button, so I find the object named "MapCreateAllianceButton" and reparent it into ButtonContainer with SetParent, leaving the other lookups alone. GameObject.Find only returns active objects and returns null otherwise. The alliance code therefore has to have created the button, with it active, before this wiring runs. I still need to check that ordering, because a miss throws on .transform.

The test can no longer poke button.ParentObject by hand. It should select the free slot's seed through MapTouchHandler.Select, tick a couple of frames, assert that the button exists, click it, and pin down that the create alliance popup appears.